The animation driver's local variable names don't say what the values are. The ground-speed figure that drives the gait blend and stride rate is called `seriousMovement`. The `KiraBurst` pattern variable is called `punch`, though the state is a two-handed firing burst. The clamped 0–1 upward-speed fraction in the jump pose is called `velocity`, which reads like `motor.velocity`. I want these values named for what they are, with animation behaviour exactly as it is now: same blends, timings, pose strings and jump phases. The goal is that the next tuning pass doesn't start from a misreading.

Each frame the driver computes one horizontal speed. It takes the larger of the motor's planar speed and the observed planar displacement per second, with the observed part capped at 30. That one value does two jobs. Divided by 2 and clamped, it is the grounded target for `moveBlend`. Divided by 7 or 10 and clamped to 0.4–1.5, it scales the stride increment. Later, in the jump pose, `motor.velocity.y / 7` is clamped to 0–1 and used as the lerp factor for thigh and knee bend. In the weapon branch, a `KiraBurst` state picks `recoilB` or `recoilA` from `FiringLeft` and samples it at `PoseProgress` times the clip duration.

None of this is broken. The problem is only the names. "seriousMovement" says nothing about being a planar speed in units per second, and the comments above it already talk in those units. "punch" describes a melee action the state doesn't perform. The poses it chooses are named "fire-left" and "fire-right". "velocity" is the worst of the three. It sits on the same line as `motor.velocity.y`, yet it is a normalised fraction, not a velocity. Someone tuning the 8°–27° thigh range could easily think they were working in raw units.

So the fix is a pure rename: `groundSpeed`, `burst` and `rise`. I'm not restructuring anything. I could pull the speed computation into a property, or move the jump bend into its own method, and the code's shape does invite that. But either would change where values are computed each frame and make this harder to review as behaviour-neutral. The aim is clarity of naming with zero semantic risk. Elsewhere in the project the same kind of cleanup is going on: `q` becomes `spread` or `machine`, `v` becomes `vfx`, `input` becomes `stick`, and `special`/`push` become `execution`/`executionCharging`. This file should match that.

There are a few scoping details to check. A pattern variable declared in an `if` condition is scoped to the enclosing block, not just the statement. So `burst` must not collide with any other local named `burst` in that method. I still need to read the whole method to confirm, because the spree branch above uses burst-related names such as `SpreeState.BurstWindup`, though those are members, not locals. Likewise, `groundSpeed` and `rise` must not shadow a field of the same name in this class. If they did, the code would still compile, but it would bring back exactly the confusion I'm trying to remove. `execution` right after the burst branch is a separate pattern variable and stays as it is.

Nothing outside these locals should need to change. They are method-local, so no callers, serialized fields or public properties such as `CurrentPose`, `SprintGait` or `JumpPhase` are affected. The comments already describe the quantities by meaning, so they stay accurate. I'll only check that none of them mention the old names.

For testing, the thing to pin down is that output is unchanged. Feed a fixed sequence of motor velocities and grounded flags through the driver. The test should assert identical `moveBlend`, stride progression, `CurrentPose` strings ("fire-left"/"fire-right" while in `KiraBurst`) and `JumpPhase` values before and after. It should also cover the bend angles at a rise fraction of 0, a mid value and 1. Where existing pose-reporting tests compare those strings, they should pass untouched.